The import button on the archive tab is wired to a handler named btnExportArchive_Click, even though that handler opens a file dialog to import CSV or DAF archives. The misleading name invites mistakes when someone edits either the export or the import path. The button should still import, but its handler should carry a name that says so.

On the archive tab, btnExport is wired to btnExport_Click and btnImportArchive to btnExportArchive_Click. That second handler creates an OpenFileDialog with a filter for CSV and DAF archive files, so it really does import. Runtime behaviour is fine today. The trouble is the name, which reads like a second export handler sitting next to btnExport_Click. That makes it easy to wire the wrong button or change the wrong method.

I could add a new handler and leave the old one alone, but then a misnamed method would still be around. I'd rather rename the method to btnImportArchive_Click where it is defined and update the Click subscription in the layout code at the same time, since a mismatch there won't compile. I still need to search for any other references to btnExportArchive_Click. A quick manual check should confirm that the import button still opens the archive open dialog and the export button still exports.